Each call that starts the AutoStartCIMIO service, or asks whether it is running, opens a new service handle that is never released. Callers that poll often keep piling up open handles. Both calls should release their handle when they finish, without changing what they report.

Today StartCIMIOManagerService creates a ServiceController for "AutoStartCIMIO" and waits in a loop until it breaks out. A comment even notes that the controller is not disposed, so every call leaves an open handle. The status check next to it has the same problem. It builds a controller, calls Refresh, and returns whether Status equals Running, then drops the controller without disposing it. Anything that polls the status or retries the start keeps adding handles that sit around until finalization.

I will call Dispose on the controller in both places and delete the stale comment. In the start method, Dispose goes after the wait loop, so it runs once the loop breaks. I still need to check the loop body for any early return that would skip it. In the status method, I first read the Running comparison into a local and dispose afterwards, because Status must not be read from a disposed controller. The result each caller sees stays the same. A test should confirm that repeated status checks still report Running correctly, and that a start followed by a check still behaves as it does now.